The home-screen help popup still opens through the old page-type selection. It should open with the help content chosen by the new help type, set to the Home help, the same way the home HowToPlay buttons do. Callers should also be able to show a simple OK popup without passing an empty action.

In the coroutine that shows help on the home screen, the code disables events, waits 0.5 seconds, and then calls PopupManager.GetHowToPlayPopup with HowToPlayController.PageType.Help, false and null. The HowToPlay button handlers in other home screens are moving to an int help type, (int)PlayData.HelpType.Home, so this call should pass the same value and keep false and null as they are. The wait and the SetEventEnable bracketing stay unchanged. It still needs a look whether PageType.Help has any other callers before it goes away. A test should confirm that this path opens the Home help content.

ShowOkPopup currently requires an okAction. Its common popup counterpart, GetOkPopupSmall, is getting a null default, so I am giving okAction a null default here too. The body should then be checked to make sure it handles a null action when OK is pressed.